The test helper runs scenes inside the test process, poking the host's statics directly. That is not how the game is really started. Tests cannot pass the start options a player would use, such as `--level`. State can leak from one test to the next, so parallel runs are turned off. There is also no way to aim a shot at a board cell. I want each test to launch the real start with a fresh data folder, a scene, its options and a command script, and to get back everything it printed. Tests should also be able to read and prepare the player's save.

Today `Game` does everything in-process. Its constructor calls `UnityPlayer.Reset()`, points `LANNODEX_DATA` at a temp folder through `Environment.SetEnvironmentVariable`, and redirects `Debug.output` into a `StringWriter`. It then builds a `Commands` on that writer and calls `Scenes.Start(scene)`. `Do` feeds lines to `commands.Run`, `Screen` calls `ScreenReport.Print`, and `Dispose` undoes the statics. Because the environment variable and `Debug.output` are process-wide, the assembly disables test parallelization. Any scene options the start itself parses are simply never exercised, which is why a test can't ask for level 1.

Instead of growing that in-process path to mimic argument parsing, I'd rather run the start's own executable. I'd launch it with `dotnet` on `Host.dll` next to the test binaries, passing the scene, any options, and `--script` pointing at a file of commands. `LANNODEX_DATA` goes into the child's environment only, so nothing global is touched. Each `Game` owns one data folder for its whole life, and separate runs in the same `Game` share it. That lets a test play, inspect `save_local.json`, edit it, and run again. The cost is process start-up per run, which I accept for fidelity. It also means the assembly-wide parallelization switch and the `UnityEngine`/`Lannodex.Host` references are probably no longer needed here.

`Run` writes the script with `;` turned into newlines, so tests can stay one-liners, and appends `quit` so the process ends by itself. Reading both streams needs care. If I read stdout to the end while stderr fills its pipe, the child blocks, so stderr is read asynchronously and the two are concatenated. A hung scene shouldn't hang the suite. After 120 seconds I kill the process and throw a `TimeoutException` carrying the scene name. Output is one long string now, so `LastScreen` cuts from the last `== screen` marker and `Row` pulls `  row N:` out by regex, returning empty when absent.

Aiming needs geometry the screen report doesn't print yet. I'll make the report print the on-screen position of cell (0,0), the width of a column, and the height of two rows, when `Camera.main` exists. `Cell` can then parse that line and compute any cell: x = origin x plus column width times (col + half a column on odd rows), and y = origin y plus (two-row height) times row over two. All parsing and formatting uses the invariant culture, so a comma-decimal locale can't break it. `Shot` then strings together press, move and release at that point, plus `wait 3` to let the bubble land. Whether the start actually accepts `--script` and `--level`, and exits on `quit`, still needs a look on the host side.

`Save` parses `save_local.json` with Newtonsoft, and `EditSave` round-trips it through a callback. That only works once a run has created the file, so edits belong between runs. `Dispose` deletes the folder, swallowing `IOException` in case something still holds a file.

Tests should pin down a few things. A trivial scene like `EmptyScene` must run frames and report `scene EmptyScene`. `LannodexGameplay` with `--level 1` should show `LevelInfoPopup` before play and not after. After `playButton`, the first row should read `r r r b b b g g g y y` with 30 bubbles left and a blue bubble first in the queue. A shot at cell (4,1) should clear the three blues and leave 29 bubbles left. That last test checks the geometry maths as well as the game.